The drop-down field controls in the Lorrira frames give no visual cue about whether their popup is open or closed. Users should see a downward arrow while the list is closed and an upward arrow once it is open. The arrow should flip automatically every time the popup opens or closes, so the control's state is obvious at a glance.

Today the view model exposes a boolean PopOpen that raises a change notification for itself and nothing more. The view has no text to show as an open/closed indicator unless it adds a converter on PopOpen. Putting the glyph on the view model keeps the XAML to a simple binding. So I'll define two constants for the down and up triangles and a string Arrow property that starts at the down glyph. The PopOpen setter will assign Arrow from the new value before it raises its own notification. Because Arrow has a notifying setter, bindings refresh whenever PopOpen changes, whether the user toggles the popup or code sets it.

One edge case: a derived class or caller could set Arrow directly and leave it out of step with PopOpen. The setter is public, so I'll accept that, and the next PopOpen change fixes it. Arrow's initial value matches PopOpen's default of false. The view templates still need to bind something to Arrow. I should check where PopOpen is bound. A test should pin that Arrow is the down glyph initially, that setting PopOpen to true makes it the up glyph and raises change notifications for both Arrow and PopOpen, and that setting it back to false restores the down glyph.